The sign-in test follows a failed sign-in with a wrong password only as far as the reset-password offer. It never checks what message the user sees. The test should also confirm that the error popup appears and reads "Something went wrong. Please try again.", so that a missing or changed message gets caught.

Today, after SignIn("wrong"), the test reaches the login's TitledButton(Clone)/Button, which is the offer to reset the password. It then asserts that the EMail field is still shown. Nothing checks the popup that is supposed to explain the failure, so a blank, missing or reworded error message would still let the test pass. I want one assertion that waits with FrameLoop.RunUntil, up to 20 as the nearby waits do, for the popup to be present and for its text to equal the exact wording.

The popup's path goes into a private constant next to Menu, Widget and Overlay. It has to point at the Text(Clone) under PopupMessage(Clone)/Canvas/ErrorMessage(Clone). I check Shown first and only then call TextOf, so the wait doesn't read text before the popup exists. Because the check sits between the reset-offer reach and the EMail assertion, both of those expectations stay as they are.